The deadline overview service no longer fits the domain model. It still refers to enum members that are probably named differently now: work status, document types, booking kind, request statuses, appointment kinds, and the deadline kinds and actions. The data layer likely fails to build because of it. I want the service to use the current names so it compiles again. Every deadline it produces should keep its meaning: unbilled work, offers and order confirmations to invoice, expiring offers, receivables, own payments, requests, appointments, tax dates and the inbox.

Today the service collects deadlines from several sources. These are unbilled work entries grouped by customer, accepted offers and confirmed orders that still need an invoice, expiring offers, and open invoices with or without a dunning suggestion. It also picks up unpaid expense bookings, requests with a resubmission or preferred date, appointments including series, tax dates and the inbox summary. Each one becomes a Frist carrying an art and an aktion. The trouble is the names it uses: ArbeitStatus.Offen, BelegTyp.Auftrag, BuchungArt.Ausgang, AnliegenStatus.Offen and Angebot, TerminArt.Vertrag and Fremd, FristArt.Abrechnung, Zahlung, Bezahlung, AngebotNachfassen and Allgemein, and FristAktion.Nachfassen, Nichts, Eingang and similar. The sibling services name some of these members differently again, such as ArbeitStatus.Erfasst and FristArt.Rechnung, so these old names probably no longer exist and the file probably no longer builds.

I will fix this by mapping each old member onto the current one by meaning. I will not add aliases or bring the old members back into the enums. The calendar and dashboard services are moving to the same names, and two parallel vocabularies would only drift apart again. The mapping is mostly clear. Unbilled work becomes Unabgerechnet. The order type becomes Auftragsbestaetigung, in the query, in the erledigt check and in the date choice for invoicing. Expense bookings become BuchungsArt.Ausgabe, with the type name changing too. Billing deadlines use FristArt.RechnungStellen. Offers use FristArt.Angebot. Receivables use Forderung and own payments use EigeneZahlung. Appointments that are not billing become Termin, and tax dates keep Steuer.

The actions need a little more care, because they decide what the UI does. Invoicing from grouped work becomes RechnungAusArbeit, and invoicing from an offer or order becomes RechnungAusAngebot. That second name also covers orders, and the button text still tells the two apart. Every plain "Öffnen" for a document, whether an offer or a receivable, becomes BelegOeffnen. Bookings become AusgabeOeffnen, and requests, appointments and the inbox get their matching Oeffnen actions. Tax dates get Keine. The appointment action turns from marking done into opening, which matches the "Öffnen" label it already carries. The Mahnen action stays as it is.

The semantic mappings are where I could change behaviour by accident. For requests I take Neu, InBearbeitung and WartetAufKunde as the statuses that can carry a resubmission or preferred date, in place of Offen, InBearbeitung and Angebot. I should check that no other status now plays the role the old Angebot status had. For appointments, the billing kind is TerminArt.RechnungStellen, which the calendar service is to use the same way. The kind that skips re-showing the last missed occurrence becomes Erinnerung. The comments still speak of "Fremd" and of "Contract appointments", so I should probably tidy that wording. The final sort breaks ties by the enum order of Art, so the declaration order of FristArt now decides which entry comes first on a shared day. That is worth a look.

Beyond this file, every consumer that switches on FristArt or FristAktion must use the same members. That includes the calendar service, which also drops its ZuOffenUebernommen filter, plus the dashboard and any UI code. The remaining references to the old names across the project still need checking.

Tests should pin the art and aktion of each kind of deadline. Unbilled work per customer should end at the month end of the oldest entry. A confirmed Auftragsbestaetigung with no invoice should use LeistungBis or LeistungVon when set, and otherwise the change date plus 14 days. An offer with only partial invoices should stay open. An unpaid Ausgabe booking without a due date should fall due 14 days after its Belegdatum. Requests in each of the three included statuses should appear, and a request in any other status should not.